The offices-closure pass uses a bare literal 2 in two places: once when it checks whether a save has already been processed, and again when it marks the save as done. These two have to agree. The version should live in one place so that a future bump cannot update one spot and miss the other.

Today the closure routine returns early when `_start.Value.OfficesVersion >= 2`. After the census loop it writes `OfficesVersion = 2` together with the freed list through `_start.Update`. The gate and the stamp are the same number typed twice. Say someone later raises the gate and forgets the stamp. Then the pass runs again on every load for the authority. If they raise only the stamp, new saves still pass the check, but older saves at the old level are never reprocessed as intended. I'm replacing both with a single `OfficesVersionNow` constant, which will probably be 2 so that current behaviour stays as it is.

The comments about ordering stay true. The version is still written only after the loop, so a session that ends mid-loop reruns the closures on the next load. The freed list is still adopted before the check. A test should confirm two things. A save stamped at the current version skips the closures. A save below it runs them once and ends up stamped at exactly the value the gate compares against.